In the TAKSIT installment form, several handlers do nothing because no event reaches them. When the form opens, its load logic never runs, so whatever it fills in stays empty. When the form becomes active, focus does not land on the first date box. Pressing Enter on RadioButton1, ComboBox1 or RadioButton2 does not move to the next field. TextBox2 accepts characters its filter should reject. The form should behave as these routines describe, so that data entry works from the keyboard and the form starts in a correct state.

In TAKSIT, TAKSIT_Activated, TAKSIT_Load, TextBox2_KeyPress, RadioButton1_KeyPress, ComboBox1_KeyPress and RadioButton2_KeyPress are plain private subs with event-shaped signatures and no Handles clause. Nothing in this file wires them up, so unless the designer file calls AddHandler for them, which I still need to check, they never run. That explains each symptom. The load code that builds `mevcut` and reads a DataTable is skipped. TbTarih1 is not focused on activation. The documented Enter chain from RadioButton1 to ComboBox1 to RadioButton2 to TextBox2 is dead. filtre_s never filters TextBox2.

I will attach each routine with a Handles clause: Me.Activated, MyBase.Load, and the KeyPress event of each control. The same fix is going into CEKSENKART and other forms, so this keeps the codebase consistent, and the connection stays next to the code. AddHandler calls in the constructor or in the designer would also work, but they split the wiring from the handler and are easier to lose again. B_CIK_Click, just above, is in the same state. I am leaving it unhooked for now because I have not confirmed whether a close button exists or is already wired elsewhere.

The main risk is double subscription. If the designer file, or any partial of TAKSIT, already calls AddHandler for any of these events, adding Handles makes the handler fire twice. The Load logic might then add rows twice, and the Enter handling would move focus to the same field twice. I need to search the partials for AddHandler on these names before adding the clauses. The controls also have to be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I will confirm it.

A test should open the form and check two things: the load results appear, and TbTarih1 has focus. It should then press Enter on RadioButton1, ComboBox1 and RadioButton2 and confirm focus moves one step each time, with the key marked handled. Typing a character that filtre_s rejects into TextBox2 should leave the text unchanged, and each handler should be shown to fire only once.